The layout and play-time messages to the display processes are sent with bare numbers (5 and 50), and the window close uses 16. Readers must guess what these mean from nearby comments. The sends should use named message IDs so each message's purpose is clear and the same everywhere.

In this method the layout string goes out under m_MutexMessage right after WM_MAIN_P_STOP_ALL_AREA, through allIP_SendMessageString(5, ...). In playback, the play-time string goes out through allIP_SendMessageString(50, ...), just before WM_MAIN_P_RESTART_ALL_AREA. The only clue to what 5 and 50 are is a comment. The stop and restart calls next to them already use named WM_ constants. The same literals appear in several sibling forms, and one form also sends a raw 16 for the close.

I want named IDs, WMP_IMAGE_INFO_SET for 5 and WMP_MAIN_P_SET_PLAYTIME for 50, and WM_CLOSE where 16 is sent. They should be declared once and used in every caller, rather than adding per-form constants or leaning on comments. The values must not change, because the receiving processes still expect 5 and 50. A check should pin that the constants equal 5, 50 and 16, and that message order and mutex handling stay as they are. The comment that names "5" may also need rewording.